Error logs from the service layer often show the wrong method name. In async methods they probably read "MoveNext" instead of the real caller. The logs should always name the method that failed, such as GetAuthHeader or GetUserClaims, so failures can be traced quickly.

Today each catch block passes System.Reflection.MethodInfo.GetCurrentMethod().Name to ActivityLogger.WriteError. That is evaluated at runtime against whatever method is actually running. In async methods the body is compiled into a state machine, so the name is probably "MoveNext" rather than the method's own name. The same would happen if the code ran inside a lambda or local function. On top of that, every logged error pays a reflection call. GetAuthHeader and GetUserClaims need a look to see whether they are async, but the pattern should be uniform either way.

I'm replacing the runtime lookup with nameof of the enclosing method. It is a compile-time constant, it follows renames through refactoring tools, and it cannot drift into a compiler-generated name. CallerMemberName on the logger would be another option. However, it would change WriteError's signature for every caller, whereas nameof keeps the call shape intact. The severity, the Logger and ex.Message stay as they are. The same substitution has to go into the other service classes, for example GetCustomersAsync, the asset and task methods, and GetTokenAsync.

A test should force an exception in each method and assert that the logged method name equals the method's own name.